The dialogue UI still refers to the "no side given" value of the actor-set side enum by its old name, NONE. The enum now calls that value DEFAULT, so the side-handling code in the dialogue UI no longer matches it. It needs to use the new name. The behaviour must stay the same: a chunk or actor set with the default side, or with FORCE_DEFAULT, falls back to the actor's default side when placing the name tag panel. FORCE_STOP, as before, does not override the actor set's side.

In the chunk-drawing part of CYEDialogueUI, the "no explicit side" value of CYEDialogueActorSet.E_SIDE is checked in three places. First, when there is a CurrentActor and chunkSide is that value or FORCE_DEFAULT, nameTagPanelIsInLeft comes from CurrentActor.DefaultSide: the panel goes left unless the default side is RIGHT, FORCE_RIGHT or INSTR_RIGHT. Second, when the current actor set's ActorID matches, the chunk's side is copied into curActorSet.Side. This happens only when forceDialogNameTagPanels is false and the chunk side is not that value, FORCE_DEFAULT or FORCE_STOP. Third, curActorSet.Side decides nameTagPanelIsInLeft only when it is none of those three.

The enum member these checks use is now called DEFAULT, not NONE. Elsewhere in the same batch of changes, other names change too, for example the squad state default moving from SQUAD_STATE.DEFAULT to SQUAD_STATE.IDLE. So this is a rename for consistency, and the meaning stays the same. Only the identifier changes. The comparisons and the FORCE_DEFAULT and FORCE_STOP exclusions stay as they are.

I could turn these repeated triple comparisons into a helper on the enum, or add a NONE alias. An alias would keep two names for one meaning, which the rename is meant to end. A helper is a separate refactor. A plain substitution keeps the logic easy to check against what it did before.

The Slovak comment above the third check still says the actor set's default side is NONE. I should update it to say DEFAULT, or at least check it, so it does not mislead. Anything that stores side values by name, such as serialized dialogue data or parsers that map text keywords to E_SIDE, also probably needs a look. Integer-serialized data keeps working only if the member keeps its position in the enum. Other users of E_SIDE.NONE across the project will fail to compile until they are renamed, which makes them easy to find.

A test should confirm that a chunk with side DEFAULT puts the name tag on the actor's default side. It should confirm that an explicit LEFT or RIGHT updates curActorSet.Side. It should also confirm that FORCE_STOP leaves the actor set's side unchanged.